The device settings screen misbehaves when the terminal reports a value the screen does not offer. If the punch-state mode is not in the list, the selection is empty and checking whether Save is allowed fails on it. Right after loading, the punch-state Save button may also not reflect the loaded values. If an F-key is set to a function the screen does not offer, saving the F-keys fails. Loading and saving should work with such values: punch-state Save stays disabled until a mode is chosen, unknown F-key functions are kept on the terminal, and a pending reboot stays flagged.

The view model fills SelectedPunchState with FirstOrDefault over PunchStates, so a terminal mode that is not offered leaves it null. The CanExecute of SetPunchStateCommand then reads SelectedPunchState.Value whenever IsLoaded is true, which throws. The F-key save has the same weakness: its duplicate-state-code check reads F1KeyFunction.KeyFunction through F6KeyFunction.KeyFunction directly, and a key whose function is not among the offered ones has a null selection. Separately, loading copies the Originals from backing fields, but nothing tells SetPunchStateCommand to re-evaluate afterwards, so a bound button can keep a stale enabled state.

I want to guard rather than invent a selection. I could fall back to some default mode or function when the terminal's value is unknown, but that would quietly propose changing the terminal's settings. Instead, CanExecute returns false while SelectedPunchState is null, so Save stays disabled until the user picks a mode. The F-key check uses a null-conditional read; a null function compares unequal to StatusKey, so that key is left out of the clash check. The FKey objects from the loaded info are kept by reference, so an untouched key keeps its terminal function when saved. After the Originals are captured in the load, SetPunchStateCommand.NotifyCanExecuteChanged is raised. The view model code is defined in two places in the project, and both need the same guards and notification.

Tests should pin down that CanExecuteChanged fires after a load and reports false, including when mode "7" is unknown and SelectedPunchState is null. They should also check that F-keys save when F6Function is "2": F6KeyFunction is null, F1's new name reaches the terminal, and F6 stays WorkCode. Finally, saving F-keys after a language change must not clear RebootRequired.